The zip helper's private wrapper, which runs an archive operation and turns failures into an int result, is named `Try`. That name hides what it does and reads like a keyword or a TryXxx pattern. Give it a name that says it runs the action and logs any failure, so the public Decode/Encode methods read clearly. Behaviour must not change.

Decode, Encode and EncodeDirectoryContent each pass a lambda, plus what is probably an operation label, to a private helper called `Try(Action action, string operation)`. It wraps the action in a try block and returns an int. The name is the problem. `Try` looks like a language keyword. It also suggests the .NET TryXxx convention of a bool result and an out parameter, which this helper does not follow. A reader of the call sites cannot tell that failures are caught and logged rather than rethrown. I'm renaming it to `RunLoggingFailure` so that running and logging are both in the name.

This is a pure rename. The signature and body stay the same, and only the three call sites in this file change. The method is private, so nothing outside the class should be affected, though a quick search for other references is worth it. No new test is needed. The existing tests for Decode and Encode should pass unchanged, including whatever they check about the return code on failure.